The members of the ChannelFlags enum carry a redundant prefix (ChannelFlagLast, ChannelFlagError), so every flag check reads as ChannelFlags.ChannelFlag…. The members should get short names, with "Fail" for the error flag, so that flag checks across the remote-scan code read cleanly.

The read loop takes each chunk header, fills hdr.Length and hdr.Flags from the buffer, and tests the flags twice with a masked comparison. The last-chunk flag stores ms.ToArray() in res. The error flag logs the size and sets ReadFinished. Both tests spell the enum members ChannelFlags.ChannelFlagLast and ChannelFlags.ChannelFlagError, which repeats the type name. I'm renaming the members in the enum itself to Last and Fail. I'm not adding aliases, because keeping both names would leave two spellings for one bit.

The underlying values have to stay the same, because they are read from the wire with BitConverter.ToUInt32. Only the names change. The masked equality checks and their order stay as they are, so a chunk that has both flags still returns its data and ends the loop. Every other use of the old names, probably on the writing side of the channel, has to be renamed too or the build breaks. A test should check that a chunk marked Last returns the buffered bytes, and that a chunk marked only Fail returns null.